The measurement subview factory still builds several panels that are leaving the project: the general MCU AC panel (used for any wiring other than 1P2W), the CM1P DC panel, every CM3P panel, the CMS panels and the TEMP panel. While it references them, the project cannot drop them. The factory should keep building the panels that remain and return no panel for the dropped combinations, as it already does for combinations it does not cover. Callers should also be able to call the factory and equivalence check directly on the data and view objects, the way the Peak factory is used.

Today CreateControl switches on data.ModuleType and then checks whether ModuleVoltage is AC or DC. For MCU on AC, it gives wiring value 2 the MeasMcuAcSubview1P2W panel. Every other wiring value, including the ushort.MaxValue marker for data without IMeasWiring, falls through to MeasMcuAcSubview, which is handed ModuleWiringValue. MCU on DC gets MeasMcuDcSubview. The CM1P, CMD1P and CMZ1P one-phase types share a CM1P AC panel and MeasCm1PDcSubview. The one-phase CM3P variants get the three-feeder AC panel or the CM3P DC panel. The three-phase CM3P types get a 1P2W or general three-phase AC panel and have no DC branch. The CMS types are AC only. DCM, TEMP and GW build their panel without looking at the voltage.

The need is that MeasMcuAcSubview, MeasCm1PDcSubview, the CM3P panels, the CMS panels and MeasTempSubview are being removed, so this factory has to stop naming them. One option is to keep each case and return some placeholder control. I prefer to let these combinations reach the existing fall-through and return null. Null is already what the method returns for combinations it does not handle, such as a three-phase CM3P module on DC. The Peak factory's summary documents null in the same way. So callers probably already cope with null, and I will not add a second kind of "no panel" result. I will keep the switch cases, now empty, for the CM3P and CMS types. A short comment will state that those panels, TEMP and the DC CM1P panels yield null, so the next reader does not think the cases were forgotten.

There are edge cases to settle. MCU on AC still gives MeasMcuAcSubview1P2W for wiring 2, but every other wiring, and the unknown marker, now returns null instead of the general panel. The comments about the marker and the branch order go stale and need trimming. MCU on DC is unchanged. The CM1P family still returns its AC panel and now returns null on DC. TEMP returns null on both voltages. DCM and GW still ignore the voltage, so their comment should stop mentioning TEMP. IsEquivalent returns false when the view is null. For a module that now gets no panel, the caller may therefore try to rebuild on every refresh and get null each time. I still need to check how the callers handle that.

Separately, I am changing CreateControl and IsEquivalent to take their first parameter with this, matching the Peak factory in the same change. Callers can then write data.CreateControl() and view.IsEquivalent(stuff). Extension methods have to live in a static, non-generic, top-level class. I need to confirm this class is declared that way, or the build will fail. Existing static calls keep compiling, so updating the call sites is optional, but I will look at them for consistency.

Other things have to change with this. The removed panel classes go away in their own files. Any other code that creates them, or lists them in IsEquivalent or elsewhere, needs a look. Any using directives that only served those panels can go.

A test should check the following. MCU AC with wiring 2 yields MeasMcuAcSubview1P2W. MCU AC with any other wiring, and data without IMeasWiring, yields null. MCU DC still yields MeasMcuDcSubview. The CM1P, CMD1P and CMZ1P one-phase AC cases still return their AC panel, and their DC cases return null. The CM3P, CMS and TEMP types return null on AC and DC. DCM and GW return their panels on both voltages. A final check should confirm that the extension-call syntax works for both methods.